In the CNH_EXPORT grower-copy loop, the local that receives the setup-card grower lookup result is named "setupweird". The name says nothing about what it holds, which makes the add-if-missing logic harder to read and review. It should get a descriptive name, with no change in behaviour.

The loop walks existingCard.GrowerCollection, takes each ICNHV2Grower, and calls IsGrowerInColl on setupCard.SetupGrowerCollection with the grower's SUID and a by-ref ICNHV2SetupGrower local. The comment says the lookup sets that local only when the SUID is already present, so null means the grower is missing and AddGrower gets called with the same ref. All of that is sound. The only problem is the name: "setupweird" does not say that it is the matching setup grower. I'm renaming it to setupGrower, which matches its type and the collection it comes from.

The comment mentions the variable, so I'll update that reference too. Otherwise the null initialisation, both ref calls and the null check stay the same. Since the variable is local to the loop body, nothing outside it changes. No new test is needed. Existing export tests, if there are any, should still show growers added only when they are absent.